The static boolean on SPLPrizeUI that tracks the robot prize choice reads backwards. It is false when the robot prize is picked and true when the crown or charm is picked, so every button handler and the screen check look wrong at a glance. Give it a name that matches what its values mean, with no change to which screen appears for each prize.

Today both prize menus, newSplPrizeScript and newPrizes, set the flags before they enable SPLPrizeUI. The robot button clears all three flags. The charm and crown buttons set SPLPrizeRobotFlag to true together with their own flag. SPLPrizeUI then draws the robot screen only when SPLPrizeRobotFlag == false. So "true" really means "not the robot screen." The name invites someone to flip it the wrong way. The comment on robotActualHelpText, which says the screen is "activated from" the flag, makes the same mistake.

I could invert the meaning instead. That would mean flipping every assignment and the check in SPLPrizeUI, and one missed site would silently show the wrong screen. A rename to SPLPrizeRobotOffFlag keeps every value and condition as it is, so behavior cannot drift. It also fails to compile at any reference I miss, which makes the other scripts that use it easy to find. I'll update the help-text comment too. Because the field is static, there is probably no serialized data to migrate. A test should confirm that each of the robot, charm and crown buttons, in both menus, still leaves the same three flag values and opens the same SPLPrizeUI screen as before.